When a customer syncs down from the server, the app drops the lists of users who work for that customer and of its managers. The local customer record should keep both lists so the app knows who is linked to each customer.

Today the customer model copies every field from its server response in the constructor: Comment, IsActif, AddDate, EditDate and the others. The response type has no slots for the intervenant or manager ids, so nothing carries them. The server sends them as JSON keys "16" and "17", comma-separated strings such as "11,12". I am adding those two properties to the response class, adding matching string properties on the model, and copying them where Comment is copied. A string column keeps the same shape as the server and needs no parse step at sync time. A separate link table would need its own sync path, and nothing asks for that yet.

Edge cases: an older server or a customer with no links may leave the fields absent. They then stay null, and callers must treat null and empty alike. Because the model is a stored table, I should check whether the local schema picks up the new columns on upgrade. A test should deserialize a response with "16" and "17" and assert that both strings reach the model unchanged, including the null case.